The routine that reads each channel's trigger-compare settings into the form stores the first trigger position and the trigger distance in a local called `pulseWidth`. The name is misleading. The values should be read into a variable whose name matches what they are, and the form's behaviour should stay exactly as it is.

Right now the loop over the three channels calls `GetTriggerOutConfig` to set each compare checkbox. It then reuses one `int` named `pulseWidth` as the out-parameter for both `GetFirstTrigPosition` and `GetTrigDistance`, and writes each value into `txtFirstPos[ch]` and `txtDistance[ch]`. Neither value is a pulse width, so a reader could think this code shows the pulse-width setting. That mix-up could carry into later edits of nearby code that probably does handle pulse width.

I am only renaming the local to `position`. I'm keeping the single shared variable and not adding a second one for the distance. The value is overwritten before every use and displayed straight away, so sharing it is harmless, and "position" still fits the distance, which is measured in position units. Nothing else references this local, so the three-channel loop, the checkbox logic and the text output all stay the same. Any test should simply confirm that the text boxes show the same first-position and distance values as before.